When buying a toolbox upgrade in the workshop, the confirmation prompt asks whether the player wants to choose this vulcanization. When buying a vulcanization upgrade, it asks about choosing these tools. The two prompts are swapped in every language. The toolbox purchase should ask about the tools and the vulcanization purchase should ask about the vulcanization, so players see a confirmation that matches what they are buying.

In the Polish table, mText[80] sits right after the professional toolbox entries (78, 79). It holds the vulcanization confirmation, "Czy chcesz wybrać tą wulkanizajcę?". mText[87] closes the vulcanization block (81–86) and holds the tools question, "Czy chcesz wybrać te narzędzia?". The English, German, French and Spanish tables have the same swap. The layout shows the intent: each category's entries are followed by its own confirmation. The cause is the strings, not the indices.

I could change the code that picks the confirmation index per upgrade type. That caller probably lives elsewhere and would still need a look. The block order already says 80 belongs to tools and 87 to vulcanization, though. Swapping the two strings in every language class keeps the code untouched and fixes all locales the same way. Every localization subclass must be swapped, not just Polish, or languages will disagree. I leave the existing spelling in "wulkanizajcę" alone. A test should check that slot 80 mentions tools and slot 87 mentions vulcanization in each language.